The close-selected-rows handler on the mercantile bill grid uses opaque local names: the selected row count is called `acc` and the loop counter `ord`. This makes the logic hard to follow for anyone maintaining it. They should get names that say what they hold, with the behaviour left exactly as it is.

The handler reads the number of selected rows from `gridMercantileBill.Selection.GetSelectionRegion().GetRowsIndex().Length` before the confirmation prompt. It stores that count in `acc` and bails out with a message if it is zero. It then loops with `ord` from zero up to that count, fetching each row index and joining the column-27 identifiers with a trailing "$". Neither name says anything. `acc` reads like an accumulator, and `ord` suggests an ordinal rather than a position into the rows-index array.

I'm renaming them to `rowCount` and a plain `i`. The existing comment already stresses that this is a count of rows, not ranges, so `rowCount` matches it. This is purely a rename: the comparison against zero, the loop bound, and the re-query of `GetRowsIndex()` inside the loop all stay as they are. The same kind of cleanup is going into the sibling code where `sea` becomes `handled`. No test should see any difference: selecting rows 5 and 7 still yields "5$7$", and an empty selection still shows a message and returns before the prompt.